When the agent cannot reach the presentation service, for example because the configured proxy address is unusable, creating report data for a datasource export does not fail cleanly. The empty answer from the backend leads to a null-reference crash instead of leaving the export item as it was. Creation should quietly change nothing so the next run can try again, and a test should cover this.

In CreateReportData the agent posts to "DatasourceExport" through PresentationServiceHelper and passes the string it gets back straight to JsonConvert.DeserializeObject. When the backend is unconnected, the helper probably returns an empty answer, which deserializes to null. The next check reads MyServiceResult.ErrorCode, so it throws. I'll guard the check with a null test. When the result is null, neither the RequestId-to-DownloadBlobname assignment nor the DownloadFinishedOn reset runs, and the item comes back untouched. I am not going to make the helper throw or return a fake error result, because other callers probably depend on its empty-answer behaviour.

The test has to start the service with no working backend. A proxy address that cannot be parsed, "proxy host", with PresentationServiceUseProxy set to true should leave the helper unconnected. I'll load the current configuration file with XDocument, add those two appSettings, save the result to a temp file, and run inside ServiceDomain.Run with that file so no other test sees the change. The test builds an export in a new folder, calls CreateReportData on a fresh DataCollectionAgentService, and asserts that DownloadBlobname and LastResult are still null. That pins down the rule that a creation without a backend connection sets no download blob name. The test class needs a using for System.Xml.Linq.